The nested closure class for BattleFunction's UnitAnim lambda declares native pointer fields, but nothing ever fills them. The class pointer, the constructor handle and the `<UnitAnim>b__0` method handle stay zero. As a result, constructing the closure or invoking its lambda through the interop layer has no valid native target. These wrappers should resolve their native handles before first use.

Right now `__c__DisplayClass53_1` declares static readonly fields. These are NativeFieldInfoPtr_field_Public___c__DisplayClass53_0_0, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__UnitAnim_b__0_Internal_Void_0. None of them is ever assigned, and the class pointer store for this type is never set either. Any allocation through `il2cpp_object_new` or any call through these method pointers would use zero handles. The fix is a static constructor that runs before any member is touched. It looks up the nested type `<>c__DisplayClass53_1` under BattleFunction's class pointer and runs `il2cpp_runtime_class_init` on it. Then it resolves ".ctor" and "<UnitAnim>b__0", both returning System.Void with no parameters. I'm using the same shape for the sibling closures in UISchoolMap, PointResourcesMgr, UISchoolPointRace, UISchoolAdmin and UI_EditorTest1Cmd, so all the wrappers stay consistent.

One gap remains. The field-info pointer for the captured `CS$<>8__locals1` reference isn't resolved in this block. It still needs a look, probably through `GetIl2CppField`. The lookup also relies on BattleFunction's own class pointer already being set. A test should build the closure and check that the class pointer and both method handles are nonzero.